In the bar-chart grid columns, a cell whose column has the bar chart turned off gets no background painted, so it doesn't show the grid's normal cell back color (for example a DefaultCellStyle.BackColor). Such cells should paint their ordinary background like any other cell. The bar fill should also stop leaking drawing brushes on every paint.

In the cell-painting handler, when `col.DrawBarChart` is true, `DrawBarChart` fills `e.CellBounds` with `OutsideBarColor` before the text and borders go on. When it is false, nothing paints the background before `DrawTextAndCellBounds(e)` runs. The cell therefore never shows its style's back color. The fix is an else branch that calls `e.PaintBackground(e.ClipBounds, true)`. That hands the background to the grid's own logic, so the cell style's back color and the selection highlight are honoured. I prefer this to filling a rectangle myself with a guessed color.

In `DrawBarChart`, the `SolidBrush` is created inline on every paint and never disposed. I'll wrap it in a using block and use the local `outsideBarColor`, which is already read but never used. A test should set `DefaultCellStyle.BackColor` on a grid whose column has the bar chart off, then assert that a pixel inside the cell is near that color.